The report binding objects carry redundant explicit casts, such as (DateTime?)null in nullable getters, that the compiler no longer needs. This adds noise and triggers redundant-cast warnings. The ask is to clean them up across the report binding code without changing behaviour.

In this binding object, the getter that reports see as a nullable DateTime returns null when IdentifiantEnvoiInstance is missing. Otherwise it converts CreationStamp with UbiTimestamp.ToNullableDateTime. The null branch carries a (DateTime?) cast. That cast was needed when a conditional expression had to have a natural type. With target-typed conditionals, or simply because the other branch already yields a nullable DateTime, the compiler infers the type, so the cast is redundant. Dropping it leaves the result identical. The setter stays as it is.

This is one instance of a sweep. The same pattern shows up in sibling binding objects (DateTime? and Guid? casts, a SexeEnum cast on 0), and there are downcasts to UbiTransactable or UbiMainManager that are probably unneeded now that the interfaces are assignable. I probably should not strip a cast where it picks an overload or changes the conditional's type. The real check is that the project still compiles with the same language version. A test should confirm that a null instance still yields null rather than a default date.